When rows from the on-board events table are copied, the HTML version placed on the clipboard inserts cell and parameter text exactly as it is. If a parameter name, description, value, radix or unit, or any displayed cell text, contains characters such as "<", ">" or "&", the pasted table comes out broken or with text missing in Word, Excel or email. Pasted tables should show exactly what the grid shows, whatever characters the event and parameter data contain, as the telecommand table's copy should too.

The HTML clipboard builder for the events grid walks each row. For an event row it writes each cell's FormattedValue into a td formatted with the background colour, so times and E/D flags match the grid. For a parameter row it writes an empty leading cell, then name, description, value, radix and unit, each concatenated straight into the markup. Nothing is escaped, so any markup character in that text is read as HTML by whatever the user pastes into, which breaks the table or hides text.

I want to HTML-encode the text at the point where it goes into each cell. WebUtility.HtmlEncode from System.Net fits a WinForms project without needing a reference to System.Web, so I add that using directive. FormattedValue is an object and may be null, so I pass it through Convert.ToString first, which turns null into an empty string. The parameter fields are strings; if one is null the encoder returns null and concatenation writes nothing, the same as before. The background colour strings come from colour conversion rather than data, so they stay as they are. I encode at each cell rather than once over the whole built string, because that would also escape the table tags. Any header code in this method probably uses the grid's own column names, but it still needs a look.

The telecommand view's clipboard code follows the same pattern, including a presentation field, so it should get the same treatment to stay consistent. A test should copy an event whose cell text and a parameter whose description contain "<", "&" and quotes, and check that the HTML holds the encoded entities inside intact td elements. It should also cover a null cell value and a null parameter field, which should produce empty cells.